When generating templates for a chosen page, only some page types get a usable starting template. A child create page (type 19) gets nothing, even though it is opened the same way as a normal create page. A display page (type 8) gets nothing useful either. Its View_{pageName} template is not produced, or starts empty. Both page types should come out of generation with a working template based on the shared CooTemplate base files, like create and edit pages do today.

Right now makeTemplate switches on the page type. 10, 16, 99/100/101 and 102 go to their generators, 15 copies CreateWindow_Base and 2 copies PopWindow_Base. Any other type falls through silently, so 19 and 8 produce no template. There is a view-generating routine that creates the template\Views\{eName} folder and builds View_{pageName}.cshtml. But it starts from an empty string, so whatever it writes has none of the base markup that ViewFlow probably expects.

A child create page is probably read through the CreateWindow path as CreateWindow_{pageName}. So I add case 19 to reuse copyBaseTemplate(cp, "CreateWindow") rather than write a separate generator. For 8 I route to makeViewTemplate and have it read CooTemplate\View_Base.cshtml as UTF-8 as its starting content, mirroring how the other bases are copied. I leave the existing file-exists check after it as it is. I should check what it does when View_{pageName} already exists, and that View_Base.cshtml is actually present under template\Views\CooTemplate. Otherwise File.ReadAllText throws. The summary comment on makeTemplate needs updating to list 19 and 8. A test should check that type 19 yields CreateWindow_{pageName} identical to the base, that type 8 yields View_{pageName} carrying the View_Base content, and that existing types behave unchanged.